After a Match-3 group breaks, the broken balls stay in the scene, and resetting the question leaves them behind. They pile up across retries. A reset should remove every ball it spawned, broken or not, so each attempt starts from a clean field.

When a group matches, each element in disposeList gets OnBreak. The list is then cleared, but the objects themselves stay in the scene. OnReset walks disposeList to Destroy each element's gameObject, and its own comment says broken balls are already out of elementList. But by reset time disposeList has probably been emptied after every break, so broken balls are tracked nowhere and never destroyed.

I could simply stop clearing disposeList. It is reused as the working set for each match pass, though, so leftovers would get OnBreak again on the next group. Instead I'll keep a separate brokenList, append disposeList to it before clearing, and have OnReset fold brokenList into disposeList and clear it before the existing destroy loop. Clearing brokenList matters so a second reset doesn't Destroy stale references. The test should break a group of three reds, reset, and check that no Match3PuzzleElement remains and no exception is thrown.